The car controller script is hard to read and maintain. It is full of redundant casts such as `((Component)this).gameObject` and `(UnityEngine.Object)` passed to `Destroy`. Every position or rotation update also goes through a chain of throwaway temporaries: a float copied into another float, then a vector assigned to a second unused vector. This noise hides what the steering, boundary clamping, headlight placement and score-text code actually do, and it makes review and future changes error-prone. The script should read as ordinary Unity C# and behave exactly as it does today.

The controller touches transforms in many places: `Start`, the headlight setup, the per-frame clamp against 46.44 and 59.5, `checkAndUpdateInputAxis`, the tilt and keyboard steering paths, `hideScoreText`/`showScoreText`, and the explosion and sound helpers. Several of these spots reach `gameObject` or `transform` through `((Component)this)`, and cast plain components to `UnityEngine.Object` before calling `Destroy`. For a struct property like a position, it stores the new value in a local float, chain-assigns it into another float and the vector field, then chain-assigns the vector into the transform and a second vector nobody reads. Semantically each block is just: copy the struct, set one field, write it back.

The cause is purely stylistic. `MonoBehaviour` already exposes `gameObject`, `transform` and `GetComponent`, so the cast to `Component` adds nothing. `Rigidbody` is a `Component`, so `playerCar_RigidBody.transform` needs no cast either. `Destroy` takes `UnityEngine.Object`, which every argument here already is, and an implicit upcast picks the same overload, including the `Destroy(obj, 3f)` delayed form. The dead locals such as `actual_hide`, `hide_pos2` and `car_quat4` are never read.

I'll keep the copy-modify-assign pattern rather than rewriting each block as `transform.position = new Vector3(...)` with other components pulled from the current value. The existing shape makes clear that only one axis changes, and it keeps the diff mechanical and easy to check. For rotations I keep reading `transform.rotation`, setting `eulerAngles` on the copy, and writing it back, instead of assigning `transform.eulerAngles` directly. Setting every Euler component on a copy is equivalent anyway, but preserving the form avoids any argument about whether the result differs. I also leave the `!(x >= 46.44f)` style conditions alone. Flipping them to `x < 46.44f` would differ for NaN, and this cleanup should not change behaviour.

The headlight block needs care with ordering. Today the z offset is computed from `headLights_comp.transform.position.z` after the y write, and the y write leaves z untouched. So computing it inline after the y assignment gives the same value. The `vert_local_pos3` read likewise happens after the first write, as it does now. In the boundary handlers, `playerCar_Transform` and `playerCar_RigidBody.transform` stay distinct references and are used exactly where they are now. Where the old code built `new Vector3(0f, this.steeringangle, 0f)` before reading the rotation, building it afterwards is fine because nothing in between touches `steeringangle`.

Some casts stay. `(Animator)gameObject.GetComponent(typeof(Animator))`, `(AudioSource)gameObject.AddComponent(...)` and `(GameObject)Instantiate(...)` all need their casts, because those overloads return base types. `UnityEngine.Object.Destroy(GetComponent("CarControl_MyScript"))` keeps its qualifier; only the `Component` cast goes. Nothing outside this script should need to change, since no public signature moves. Whether anything else references these locals is moot, because they are method-local.

There is no real logic to test. The check is that play behaviour stays the same. The car snaps to `leftBoundAxis`/`rightBoundAxis` past the clamp thresholds, and rotation resets to zero when pushed against a boundary. Steering rotation follows `steeringangle`, and the score text moves between x 0 and 47.75. Headlights land at the car's scale y with z offset by the scale z. A quick play-mode check of boundary hits, steering in both control modes, and night headlights should confirm parity, along with a clean compile with no new warnings.